The hedging handler test `HedgingHandler_DelaysBadAndFirstRequestsOnly` relies on a 60 ms delay and a 50 ms threshold. That margin is too thin, so the test can fail on slow or busy machines. It needs a delay large enough that delayed and undelayed requests are told apart reliably.

The test builds an HttpClient around `MockResponseScenarioHedgingHandler` with a 60 ms delay. It expects the bad request and the first request to take at least 50 ms, and the good request and the follow-up request to take under 50 ms. Undelayed requests still pay for handler setup, task scheduling, JIT on first use and timer resolution. On a loaded machine those costs can approach tens of milliseconds, so "under 50" can fail spuriously. Timer granularity also makes a 60 ms delay measured against 50 ms a tight fit.

I'll raise the delay to 300 ms and put both thresholds at 290 ms. The lower bound keeps a little slack below the configured delay for timer imprecision. Undelayed calls then have a wide window, which is the side that flakes. I am not mocking time: the handler takes a plain TimeSpan, so that would mean changing it. The test still pins down the same behaviour: which requests are delayed, the body of each response, and the status of the bad and good responses.